When one car is in sticky mode, every other car that is not resets gravity to normal each frame, so the sticky car loses its pull. Cars rolled while airborne are also not turned back toward level. Both need fixing, with tests to keep them fixed.

In CarScript, the branch for a car not in sticky mode sets Physics.gravity back to (0, -9.8, 0) whenever its y differs from -9.8. In a level with several jeeps, any non-sticky car undoes what the sticky one sets. I'll make that reset happen only when no car in allCars has m_sticky set, skipping null entries. allCars is static, so LevelManager has to clear it along with the other per-level cleanups. Otherwise a destroyed sticky car from the last level could keep gravity changed. The roll problem is in getRoll, which returns Atan2 in radians. The air-correction code that uses it probably expects degrees, so I'll multiply by Rad2Deg.

For the tests, I'll use static_jeep_1. Turning m_sticky on for one frame should pull gravity.y below -100, and turning it off should bring it back to exactly -9.8. For roll, I'll let static_jeep_3 settle, lift it 5 up, and roll it 30 degrees around its forward axis. After 10 frames, its local z angle should be under 20 or over 340.